The in-app message manager binding is only partly usable from C#. The auto display delay, the auto display and display-ASAP flags, the fragment factory and the pending message can be read but not set. There is no constructor that takes a preference data store, no way to add or remove a manager listener or to show a pending message on an Activity, and no way to register the lifecycle callbacks with the Application. Expose all of these from C#, including .NET-style events for message display and pending-message availability, so apps can configure and drive in-app messaging without dropping into Java.

Right now the manager's properties have only getters, each of which resolves a method ID lazily and dispatches through JNIEnv. The static IntPtr fields for the setters already exist next to the getters: id_setAutoDisplayDelay_J, id_setAutoDisplayEnabled_Z, id_setDisplayAsapEnabled_Z, the fragment factory setter ID and the pending message setter ID. Nothing uses them yet. The class also already has a doc comment saying the manager, not the implementor, is passed as the event sender, and it has __CreateIListenerImplementor. What is missing are the events that comment describes and the AddListener and RemoveListener methods those events would need. So the gap is in what the binding exposes, not in the Java side.

For each property I will add a set accessor carrying a RegisterAttribute with the Java name, the signature and the handler name. Those are setAutoDisplayDelay (J)V, setAutoDisplayEnabled (Z)V, setDisplayAsapEnabled (Z)V, setFragmentFactory taking InAppMessageFragmentFactory, and setPendingMessage taking InAppMessage. Each accessor follows the same pattern as the getters. If the runtime type equals ThresholdType, it calls CallVoidMethod with the cached ID. Otherwise it calls CallNonvirtualVoidMethod against ThresholdClass, so managed subclasses still reach the Java base method. The location bindings build a stackalloc JValue array, but this file passes new JValue(value) directly and casts through global::Java.Lang.Object to get Handle. I will keep this file's own style so it stays consistent, not mix in the other one.

The constructor taking PreferenceDataStore returns early if a handle already exists. For a subclass it goes through StartCreateInstance with the managed type and signature, so the Java callable wrapper is created. For the exact type it uses class_ref and a cached <init> method ID. AddListener, RemoveListener and the three ShowPendingMessage overloads are virtual instance methods with the same threshold dispatch. The overloads take an Activity alone, an Activity with one int, or an Activity with three ints. The booleans come back from CallBooleanMethod or CallNonvirtualBooleanMethod. RegisterLifeCycleCallbacks is static, so it uses GetStaticMethodID and CallStaticVoidMethod and has no dispatch branch. I still need to check that the ID fields for the constructor, the listener methods, the overloads and the static method are declared somewhere in the class. If they are not, I must add them next to the other statics.

For the Display and PendingMessageAvailable events I will use EventHelper.AddEventHandler and RemoveEventHandler. Both events share one WeakReference field, weak_implementor_AddListener, so that a single IListenerImplementor serves both. The add side creates it through __CreateIListenerImplementor and registers it with AddListener. The remove side uses IListenerImplementor.__IsEmpty to decide when to call RemoveListener. I prefer this to keeping a strong reference to the implementor, because a strong reference could keep the manager and its handlers alive longer than the caller expects. I also prefer it to a separate implementor per event, because that would register two Java listeners for one interface.

Some edge cases need care. The fragment factory and pending message setters may receive null, and passing that through JValue should produce a null Java reference, which the Java setter must accept. I should confirm that the handler names in the RegisterAttribute strings match the Get*Handler callbacks, or that leaving them unresolved is acceptable for non-overridden use. The Listener inner class name contains a '$', which appears in the Java signature and in the handler names, and that is worth checking.

Tests should check that each setter round-trips through its getter, including the long delay and both booleans. They should check that subscribing to both events registers exactly one Java listener, that removing the last handler unregisters it, and that a managed subclass of the manager can be constructed with a PreferenceDataStore and still hits the base setters.